The slot handlers in EquipPlane for the ring slot (m_MRBT_Jie) and the Fu slot (m_MRBT_Fu) are full of casts like ((Renderer)m_MRBT_Jie).material.mainTexture. The fields already expose material, so the casts add nothing. They make the tap-handling conditions hard to read and suggest a type conversion that isn't there. Other GUI classes carry the same needless casts and are being cleaned up at the same time. I want these accesses to read plainly, with no change to how a tap, a repeated tap, take-off or the state helper behaves.

In the ring and Fu tap handlers, every read or write of a slot's icon goes through an explicit cast to Renderer before touching material.mainTexture. There are four places per slot:
- a check that the slot isn't showing the empty image at EquipPlane.IMAGEPATH before looking the item up in m_mapItemInfo_Shiwu;
- two resets of the texture back to that empty image, one on a repeat tap and one after take-off;
- a comparison with "ItemAtlas/icon/Item_icon_0" that decides whether UIC_STATE(pt) runs.

None of this logic is wrong. It is simply noisier than it needs to be.

The cause is that m_MRBT_Jie and m_MRBT_Fu are probably declared as Renderer or a subtype such as MeshRenderer. Casting them to Renderer is then an upcast: it always succeeds and changes nothing about which material property gets called. Before dropping the casts I'll confirm the field declarations. If either field were typed as something more general, like Component, the cast would be doing real work and removing it would not compile. The compiler is the check here.

There is an alternative the code hints at: pull the repeated "is this slot showing texture X" test into a small helper, or cache the loaded textures. I'm not doing that. It would change structure and possibly load timing, and the goal is a purely cosmetic cleanup matching what is happening in IconBox, MapName, MinMapEz, GUIPlayerSkill, GreenBottle and MonsterGUI, where the same redundant casts are being stripped. Keeping the change to cast removal only means behaviour is identical by construction.

I'm leaving the (Texture) casts on the ResourceLoader.Load results alone. Load returns a general Object, so those casts are real downcasts that the assignment to mainTexture and the comparisons depend on. Everything else stays exactly as it is:
- The _repeat calculation, built from fSpaceTimer, fLastTimer and fLastKey.
- The IS_USER reset after take-off.
- The ordering of fLastKey and fLastTimer updates before ShowPuppet(false).

One subtlety is unchanged either way. Accessing material on a renderer may hand back a per-renderer material instance rather than a shared one, and that applies with or without the cast, so nothing new about material instancing is introduced.

Nothing else in this file needs to change for consistency, because only these two slot handlers carry the Renderer casts. I'll still search the file, and probably the other EquipPlane partial files, for any remaining ((Renderer)…) patterns that were missed.

To verify, a clean compile is the main signal. Beyond that, a test or manual check on both slots should pin down four behaviours:
- A single tap on an equipped slot calls SetItemInfo with the item found in m_mapItemInfo_Shiwu.
- A second tap on the same slot within fSpaceTimer resets the slot texture to the IMAGEPATH image and calls OnListOperate(false, 0, false).
- Take-off sets the item's IS_USER to false and clears the icon.
- UIC_STATE(pt) runs only when the slot texture equals the Item_icon_0 texture afterwards.

All four should behave exactly as they do now.